The EntityManager lookup methods that find an overlapping component by type are spelled "GetOverlapingComponentByType", with one "p". The misspelling makes the API hard to discover and search for. It should be spelled correctly, and every caller should still compile and behave the same.

EntityManager has two virtual overloads of GetOverlapingComponentByType<T>, one taking a Vector3 position and one taking a Collider2D. The doc comments describe how they pick a winner. For the position overload, a dynamic collider beats a static one, then the closest collider wins, and ties go to the later one. The collider overload uses an axis-aligned bounds check. The only problem is the spelling. The behaviour is fine, so I am renaming both overloads to GetOverlappingComponentByType and leaving the bodies untouched.

I could keep the old name as an obsolete forwarder, but every caller lives in this codebase, so renaming outright is simpler. The callers I know of are the stop zone and movement zone components, the selection state, path point adding, the walkability check, and both touch handlers. Each needs the new name. Because the methods are virtual, any subclass overrides also have to be renamed, and I still need to search for those. Tests only need to confirm that everything builds and that lookups return the same components as before.